Clicking a skill row's icon on the skill screen does nothing today. Players should be able to click it to see that skill in the info panel: its name, its current level against its top level, and the text for this level and the next. The qigong tab's cells should behave the same way.

The skill row prefab registered for SkillPanel has only its plus button (Mlus) wired to OnClickMlus, and the qigong tier cells are set up the same way. The SkillSpite icon has no button, so clicking it cannot reach the skillprefab's ShowSkillInfo, which is probably there to fill the info panel. I'm wiring SkillSpite to ShowSkillInfo with Program.Button on the template row and on each of the three qigong cells. Doing it on the template means every row cloned from it, skill101 for example, carries the handler, and I don't have to add it row by row. The header comments on both registration files need to mention the icon too.

The test builds the play scene and receives a skill info with skill 101 at level 2. It opens page 1 and clicks skill101/SkillSpite. Then it checks _skillprefabpanel: skillName reads "Slash", skillLevel reads "2/5", and nextDesc reads "Slash".